The achievement panel's screen test never checks for a stray row template left visible in the panel. It only checks that some achievement row exists. The test should fail whenever any AchievementItem shows anywhere other than the list itself, so a leftover template cannot slip through unnoticed.

Today the test taps the Achievement button and then the PVE tab, and it waits until Row<AchievementItem>() returns something. After that it taps that row's Button_Get and expects the player's CP to go up. Nothing checks where that row lives. If a row template sits in the panel as a visible object, Row could return it, or it could just sit beside the real rows, and the test would still pass. The list's real rows are probably created under the object named "Grid", so any AchievementItem parented elsewhere is a template on show.

I'm adding a check right after the PVE tab is tapped. It goes over every object found by FindObjectsOfType(typeof(AchievementItem)) and asserts that each one's parent is named "Grid". FindObjectsOfType skips inactive objects, which is what I want: a hidden template does not count, only one that shows. I check the parent's name instead of the exact Grid transform because the name is all the test knows about the layout. No other file needs to change for this.